Callers of the shared message box spell the same icon, button and display-mode values in many different ways. Examples are EnumMsgIcons.error, mimsgw_Error, Icon_Stop and Stop, plus modes such as ShowDialog, Locked, Standart and OkButtonRightSized. The enums should use one consistent naming scheme everywhere, so that call sites are readable, predictable and easy to maintain. Existing dialogs should behave as they do now.

This file is the message box helper. The error shortcut passes EnumMsgIcons.error, EnumMessageDialogMode.ShowDialog and EnumMsgBtns.btnOk. ShowMessage branches on ShowDialog: in that mode it waits in a loop until mBoxState.Result is set and calls window.ShowDialog() with maximize and minimize disabled. It also branches on TopmostShow, which sets ShowInTaskbar and Topmost. The members are being normalised to Error, Warning, Question for icons, OK and YesNo for buttons, and Modal and Popup for modes. The comparisons here have to follow, so ShowDialog becomes Modal and TopmostShow becomes Popup. The logic of each branch stays as it is. Only the enum member names change.

The renames touch every caller, so view code such as ConnectDeviceControl and the connection manager needs updating too. Those files also move their MessageBox alias inside the namespace. The odd old variants probably all map onto Modal. Cases that used to pass an OK/Cancel button set now ask with YesNo. Those confirmations still need a check that a true Result still means "proceed", because the callers test mbResult == true. The build should fail on any old member that is left behind. A test should confirm that Modal still blocks until a result is set and that Popup is still topmost and shows in the taskbar.